When saving a scheduled backup fails, the dialog just reports failure and gives no reason, so the user cannot tell what went wrong. Saving also leaves behind a hidden main window that can keep the application running after the user closes everything. Errors should be shown to the user, and the app should exit cleanly.

In this dialog, the method that registers the task with the Task Scheduler catches every exception and returns false with no message. The comment says so too. SchedulerSave creates a MainWindow, obj, that it never shows. It also swallows exceptions silently. That window is never closed, so it probably keeps the WPF application alive after the visible windows are gone. A sibling dialog's SchedulerSave already shows ex.Message in a MessageBox, and it is getting the same cleanup.

I will catch Exception as ex in both methods, show the message with an Error icon, and still return false so callers behave as before. I will close obj in a finally block rather than before each return. That covers the success path, the early return false inside the try, and the exception path alike. I will update both comments to match. A test should check three things: a failing registration shows the message and returns false, and obj is closed on every exit path.